When a call to the system-support service fails, the asynchronous request methods do not pass the failure on to the Completed handlers. Each method catches the exception but never stores it where the event arguments read it. A failed getProdDesc, getClientFund, InterestCalc and so on is still posted to the UI thread, and handlers either see a null Error or do not get a usable build at all. Every request should report the exception it caught through its Completed event's error, so that screens can tell a failed call from an empty result.

Each request method in this proxy follows the same pattern. It calls the matching Service method inside a try block and assigns the return value to mResult. It then uses Dispatcher.BeginInvoke to raise the Completed event on the UI thread, passing mResult, _Exception, false and userState into the event args. The comments already say the event is posted even when the call failed. That only helps if _Exception actually holds the failure.

The cause is the catch clause. It declares its variable as _Exception, which is the same name the event args read, and its body is "_Exception = _Exception;". Inside the catch, that name refers to the catch variable, so the statement assigns the exception to itself. It never reaches the _Exception that is later passed to the event args. If that outer name is a local, C# probably refuses the nested declaration outright. If it is a field, the failure is dropped and Error arrives null. I still need to check which case applies, but the fix is the same for both.

I will rename the catch variable to ex and assign it to _Exception, in every method of the file. That keeps the shape each method already has: one try, one catch, one unconditional BeginInvoke, and the same event-args constructor.

I am not choosing to remove the catch and let the exception escape. It would be thrown on the worker path instead of reaching a handler, and callers are written to inspect Error. I am also not changing the false argument or adding a cancelled path, because this fix is only about reporting the error. The change is mechanical, so I am applying it uniformly, including getMarginDetails, CollateralDet, the CreateZip variants and the three getIntCalc lookups. Leaving any one method out would keep the inconsistency.

There are edge cases to keep in mind. When the call throws, mResult keeps whatever value it had before the try, so handlers must check Error before they read Result. Some methods carry extra results: out this.RoleButton, cMemberCode and datPath, lcOutFile, and the several InterestCalc outputs. After a failure these may be unset, or stale in RoleButton's case. The RoleButton value is read from the field when the event is raised, so an earlier call's value could appear next to a fresh error. That is worth a look, but it is outside this fix. SEBIMTFPos returns a string rather than a typed result, and the same error handling applies to it.

Other parts probably need a check as well. The same copied catch may exist in sibling proxy files. Handlers that assumed Error is always null may now start showing messages. A test should use a service stub that throws and confirm the Completed handler receives a non-null Error that is the same exception instance, for at least one plain method and one with out parameters. It should also confirm that a successful call still reports a null Error and the expected result.